The chat message view code in FentaVan.RoomModule.Talk.Message does not build cleanly. It imports ServiceApi.InterProcess.InterProcessEvent as if it were a namespace, and it carries imports it no longer needs. It should compile and reach the same inter-process event types with a tidy import list.

Right now the file has a plain using directive for ServiceApi.InterProcess.InterProcessEvent. The same pattern shows up across the room, gift and ranking code, alongside RoomEvent and NobilityEvent. InterProcessEvent is probably a class that nests the event types, not a namespace, so a normal using on it is rejected by the compiler. Switching to using static keeps the existing short references to the nested event types working without touching any call sites. Fully qualifying every reference or adding an alias per type would also compile, but it means churning the code body for no gain.

While I am here, the imports for ZalneRel.ScreenShot and ZalneRel.UserInfoCard look unused in this file, so I drop them. I still need to confirm nothing in the file depends on them. The other files get the same treatment.

One risk with using static is that a nested type name could collide with a type from another imported namespace, so I will watch the build for ambiguity errors. The check is that the whole project compiles, and that the message views still subscribe to and handle the same events as before.